Calling vtkCharArray.GetTupleValue in the C# wrapper never hands back the tuple contents. The native call fills a buffer, but the caller's string stays exactly as it was passed in, so the method is useless for reading tuple data. Callers need to receive the retrieved characters.

GetTupleValue takes `tuple` by value and lets the native vtkCharArray_GetTupleValue fill the unmanaged buffer `sPtr0`. It then calls `tuple.Remove(0, tuple.Length)` and `tuple.Insert(0, Marshal.PtrToStringAnsi(intPtr0))` and throws away both results. .NET strings are immutable, so those calls change nothing. Even if the results were kept, assigning to a by-value parameter would never reach the caller. The data read from native memory is simply lost.

The smallest fix keeps the existing Remove/Insert shape, assigns each result back to `tuple`, and makes the parameter `ref string` so the caller sees the new value. Returning a string instead would be cleaner, but it would change the method's shape more. The `ref` signature is source-breaking, so every call site needs `ref` added. Those call sites still need a look, and probably the other typed-array wrappers with the same pattern do too. The buffer must still be freed only after PtrToStringAnsi has read it. A test should pass a non-empty string and check that it comes back equal to the native tuple contents.